In manual controller selection, finishing the picker before the rig's left and right controller objects exist throws an exception when the device indices are applied. The wizard should instead keep waiting in WAIT_FOR_CONTROLLERS without errors. It should move on to identifying controllers once both objects appear.

In manual mode, waitForTwoControllers shows controllerSelect and, once trackedDeviceOne and trackedDeviceTwo both have an index other than EIndex.None, copies those indices onto leftController.index and rightController.index. Nothing checks that those controller references have been found yet. If the user picks devices and presses done before the named controller objects exist, the assignment dereferences null. Auto mode already waits for both named objects, so manual mode should follow the same rule.

The smallest fix is to also require leftController and rightController to be non-null in that condition. The method then keeps returning without advancing, and retries on later frames until the rig controllers show up. I'll update the summary comment to say manual mode also waits for both objects. The test should start manual mode with only unlabelled devices and pick a dropdown value. It then presses done and runs a couple of frames. It should assert the state is still WAIT_FOR_CONTROLLERS and that no exception is logged. After the devices connect as left and right, it should assert the state moves to IDENTIFY_CONTROLLERS.